Two problems in the Outlook namespace wrapper. First, opening another user's shared default folder gives back a folder object that is not connected to the real folder, so none of its properties or methods work. It should wrap the folder that Outlook actually returns. Second, calling Logon and leaving out optional arguments can pass wrong values through, or throw when the boolean arguments are converted. Omitted arguments should behave exactly like absent ones.

Today the shared-folder method calls `InvokeMethod("GetSharedDefaultFolder", ...)`. When the result is non-null it builds a fresh `MAPIFolder` but never sets its `ComInstance`. The comment says as much: the wrapper carries nothing from the returned folder, so the caller gets an empty shell. I'll switch to `InvokeComObjectMethod` so the return value comes back as a wrappable object, and assign it to `mapiFolder.ComInstance` with a cast to `ComObject`. I probably shouldn't keep `InvokeMethod` and cast its result, since that method is likely meant for plain values and not COM references. I still need to check what `InvokeComObjectMethod` returns for a null result. The surrounding bare catch swallows any cast failure, so a bad cast would quietly return the empty default and not throw.

In `Logon`, the parameters are marked Optional. An omitted one therefore probably arrives as `Missing.Value`, not null, and the present `!= null` checks let it through. Profile and Password then become the string form of `Missing.Value`, and `Convert.ToBoolean(Missing.Value)` for ShowDialog and NewSession probably throws. I'll also treat a reference equal to `Missing.Value` as absent, so it falls into the existing else branches: Missing.Value for the strings and false for the booleans. Tests should cover Logon with nothing passed, with explicit nulls, and with real values, plus a shared-folder lookup whose returned wrapper has its ComInstance set.